Changing a destination's loading order in a cargo load ("Alterar" on a destination, then entering a new order) scrambles the other destinations. With A, B and C at orders 1, 2 and 3, moving A to order 3 should leave B:1, C:2, A:3. Today the destination already holding order 3 jumps to order 1 instead, and B stays where it is. Loading order decides how the truck is loaded, so the order on screen has to match what the operator asked for. Moving one destination should only shift the destinations between its old and new positions, by one place, in either direction.

Today `AlterarOrdemEmbarqueDestino` only touches the destination that already sits at `novaOrdem`. It adds one to that destination's order and wraps it to 1 if the result exceeds `carga.Destinos.Count`. Moving A from 1 to 3 therefore pushes C from 3 to 4, which wraps to 1. B keeps 2, and A presumably gets 3 from the rest of the method. The real rule is a shift of a contiguous block, and the current code treats it as a swap-with-wrap. That only gives the right answer in a few neighbouring cases.

I'll first make sure the list is ordered by calling `OrdenarDestinos`, then look up the moved destination by `Destino.Codigo`. For every other destination, I compare against the moved one's current order. If it moves later (old < new), those with order greater than old and at most new go down by one. If it moves earlier (new < old), those with order at least new and below old go up by one. Everything outside that range stays put. If the code is not found, nothing shifts. If the new order equals the old one, neither branch applies. I'm not fixing the wrap-around piece by piece, because any "bump the one in the slot" approach breaks as soon as the move spans more than one position. The rest of the method, which assigns `novaOrdem` to the moved destination and re-sorts, still needs a look, but it probably only has to run after the loop as it does now.

The test should go through the real UI. It creates a new load, includes A, B and C, selects the first row in `ucDetalheDestinos`, clicks Alterar, and types 3 in `frmInformaNovaOrdemEmbarque`. It then waits until the first destination is no longer A and captures the codes with their orders, expecting exactly "B:1 C:2 A:3". After that it cancels so nothing is saved, and asserts that there were no unexpected windows and no pending answers.